The drag handler in IMageMoving keeps its per-frame horizontal and vertical movement in fields named `offset` and `offset1`. The names do not say which axis each one is for. That makes the touch-drag code hard to read and easy to get wrong. Rename them so each field plainly names its axis, with no change in behaviour.

While a touch is moving, the script takes the change in the touch's x position since the last frame and scales it by 0.015 into `offset`. It does the same with y into `offset1`. It then builds a Vector2 from the current transform position plus both values and clamps x against hard-coded limits. Nothing in `offset` versus `offset1` says which axis each holds. Anyone editing the clamping or the scaling has to trace the assignments to find out. I am renaming them `xoffset` and `yoffset` to match the `xdiff`/`ydiff` and `initx`/`inity` pattern already used in this class.

Both fields are private, so other classes cannot reference them. I still need to check that nothing else in this file uses the old names. The scaling factor, the clamp bounds and the Vector2 construction all stay as they are, so movement should behave exactly as before. A test, if any, only needs to confirm that a drag still moves the image and clamps it the same way.